The login screen's "LoginLabel" is not tied to the login button. It does not reliably sit just below "ButtonLogin", so it can end up in the wrong place as the layout shifts. The label should always stand half a unit below the login button, following it wherever the button is placed. A test should confirm the label's position in the built scene. The existing anchor-locking checks should still cover the UI-camera case.

The scene builder makes the UI objects, including "LoginLabel" and "ButtonLogin", but nothing links the label to the button. We already have a `LockToAnchor` component. It places an object at its `anchorObject` plus `offsetX`/`offsetY`, and if `uiCamera` is set it also shifts the object by its parent's offset from that camera. The fix is to attach a `LockToAnchor` to the label in the scene setup, anchored to "ButtonLogin" with an `offsetY` of -0.5. I'd rather use the component than hard-code the label's coordinates, because it keeps the label attached if the button moves.

`LockToAnchorPlacesAtTheAnchorPlusTheOffset` currently builds two locks through a `Lock` helper. One has no camera and expects "1.50 1.00 0.00". The other has a UI camera and expects "1.50 1.00 10.00". The real scene now exercises the no-camera path, so I'll check that path against the scene itself. The test first reads the button's position and asserts that the label sits at that position plus (0, -0.5, 0). This probably relies on the scene having been built and the lock having already run before the test body, which is worth a look. After that, `Engine.Reset()` clears it, and only the camera case is built by hand. With one lock left, the helper no longer earns its keep, so I'll inline it.

A test should pin down two things: the label lands exactly half a unit below the button in the real scene, and a camera-locked child still gets the camera offset, giving a z of 10.